Several appraisal and assessment paths give wrong results, and the tests do not catch them. A home valued above 50,000,000 is not taxed on only the amount above that threshold. A shared building with no row marked first crashes the calculation. Deleting a notice releases survey rows that were linked only as condo units. Searching assets by parcel code or by owner id returns the wrong set. Finished or deleted assessment sheets still accept edits. I want the suite to pin the correct behaviour for each of these so they stay fixed.

Today the appraiser pass computes net_asset_price as asset_price minus reduce but never recomputes total_tax, so a row keeps whatever tax was stored. For a home, that means the reduction shows up on the row but the tax does not follow it. For a shared building (same_used == 1), the code reads asset_price from the FirstOrDefault row of the same bid marked b_first and flag 0. When there is no such row, that returns null and the read throws. I plan to recompute tax as rate percent of the net, and to fall back to the row's own value when no first row exists. The code's own comment only notes that a missing first row makes the read throw. I think a fallback is better, because a parcel surveyed without that mark should still be appraised.

The delete path releases every PA_PDS_LIST link by looking up PDS3_NEW.Find(pds_id) and setting flag_pds7 to 0. On a new database, a PDS4 room row and a PDS3 land row can share an id. So deleting a notice that links a home (asset_type 4) can clear the flag on an unrelated land row. Only type 3 links should touch PDS3_NEW. In the test I give the home the same id as a PDS3 row with flag_pds7 1, and after the delete I assert (0, 1): the land row is released and the foreign row is untouched.

The same id clash matters when the list is rebuilt. I want the list endpoint to re-link the land row and the room row independently. The test removes the links of types 0, 3 and 4 in turn. After each removal it checks that both asset prices, 25,000 and 800,000, still come back for that id. I also add a manual type 3 link to a shared PDS3 row with usageReduce 30000. That row is worth 100,000 by ratio, so I pin that reduce stays 30,000 and net_asset_price is 70,000. This catches a rebuild that overwrites a stored usage reduction.

The home at 60,000,000 should end with reduce 50,000,000 and total_tax 3000, rounded to 2 places. In the search test, a building of 10 m² at 1,000 sits on land of 25,000. Alone, with lu_type 3, it should be taxed 105. As a shared row with mix_ratio 40 and no first row, its net_price_by_ratio should be 14,000, which is 35,000 × 40 / 100.

The asset search also needs attention. The pid branch requires DisplayName and parcel_code both to equal the text, so it almost never matches. The owner_id branch ignores the text entirely, which is why the old test searched with an empty string and got 2. I drop the DisplayName condition and compare owner_id to the text. I add a second owner holding the same parcel but with no parcel_code. Then a pid search must return only the first owner, and an owner_id search for that owner must return exactly their 2 assets.

Other behaviours go in while I am in these tests. The Status helper gains the condo room status: a room not on the sheet should stay 0 through finish and delete. A finished sheet must refuse a line update with NotFound. A deleted sheet must refuse both the update and finish with NotFound. Saving a PA as another user, through the client built as "100", 2, should keep create_by at 1; probably the update currently overwrites it, which still needs a look.